The dot-code verification loop is hard to read. It uses meaningless local names such as flag2, flag3, num4, a, page2, str2 and str4, so anyone reviewing the verification or cleanup logic has to trace every variable to learn what it holds. The names should say what they mean: whether a code was found, whether it matched, which color is being checked, the page's MD5, and the dot file being deleted. Behavior must stay exactly the same, including every error report, exception and file deletion. The point is only to make this verification path easier to maintain and review.

For each key, the code walks the entry's Colors by index. It turns the matching HashVals buffer into hex with InfoHexConvert.ConvertHash2Hex and compares it with the MD5 that Pageinfo[key].GetColorMD5 returns for that color. If the MD5 is empty, it clears flag2, formats Resource.VerifyCode_Lost, reports through oper.Report("DotVerify", ..., 2) and throws. If the MD5 differs, it does the same with flag3 and Resource.VerifyCode_NotMatch. After the loop, when both flags are still true, it takes result[key], deletes each color's PathName file and the sibling "_Pre.jpg" made by replacing the extension, then removes key from result and dictionary. None of the names say any of this. The need is readability, not a bug.

I plan a pure rename: flag2 becomes codePresent, flag3 becomes codeMatches, num4 becomes colorIndex, a becomes pageMD5, page2 becomes tiffPage, str2 becomes color, and str4 becomes dotFile. I keep the two flags, even though each failure branch reports and throws after clearing its flag, so the final check can only be reached with both flags true. Removing the flags or reshaping the control flow would be a behavioral refactor, and I would rather keep this change easy to verify line by line. dotFile is still reused for the "_Pre.jpg" path, as before. I don't split it into two variables.

The new names are all local to this block, so nothing else needs to change. I do need to check that none of them clashes with an existing local or parameter in the enclosing method, such as color or dotFile, since C# rejects shadowing inside nested scopes. Existing verification tests should pass unchanged. They should cover the lost-code report, the mismatch report, and deletion of both the dot file and its _Pre.jpg on success.